When an item comes back from the service and one of its assets lists two or more authors with blank names, processing the item throws and the item is lost. Every author with an empty name, however many there are per asset, should be dropped quietly, and the rest of the item should come through unchanged.

Right now the method collects blank-named authors into a Dictionary keyed by the Asset, and only then removes them, because a.Authors cannot change while it is being enumerated. Using the asset as the key means one entry per asset. The second empty author in the same asset makes Dictionary.Add throw on the duplicate key. The comment even documents that throw as if it were intended. So one asset with two unnamed authors breaks the whole item.

I'll keep the collect-then-remove shape, since enumerating a copy is still needed. I'll switch the collection to a list of asset/author pairs and remove each pair from pair.Key.Authors. The alternatives would be a RemoveAll-style call on Authors, or walking the list backwards, but I don't know Authors' concrete type, so the pair list is the smallest change I'm sure of. The comment needs rewriting so it no longer describes the one-per-asset limit. A test should use one asset with two blank authors and one named author, and check that no exception is thrown and that only the named author remains.